Privacy Center's "Clear local history" should wipe the performance captures the optimizer has collected, but it should not throw away the user's saved performance baseline. Today the baseline and the capture history sit together in one file, so clearing history cannot remove one without the other: either the captures survive the clear, or the reference point that later comparisons depend on is lost. After clearing local history, the app should still show the saved baseline, with no current capture, until new measurements are recorded.

Right now PerformanceBaselineService keeps everything in one performance-baseline.json. Load deserializes the whole BaselineStore, with its Baseline and History, from that path and falls back to an empty store if the file is missing or damaged. Save writes the whole store to a .tmp file and moves it over the original. Because the baseline and the captures share one file, Privacy Center can only keep both or delete both. The other history files are being renamed to names ending in -history.json, probably so that the clear action can pick them out by name. The performance captures need their own file that fits that scheme.

I'll split the storage into two paths. _baselinePath stays performance-baseline.json and _historyPath becomes performance-baseline-history.json. Load builds the store from two independent reads through a generic Read<T> helper. It returns null when a file is missing or unreadable, and a missing history becomes an empty list. Save loops over both files and keeps the temp-then-move write for each one. I'm keeping BaselineStore as the in-memory shape so the rest of the class doesn't have to change. The two writes are no longer atomic as a pair. Since the files are read independently, a partial write leaves at worst a stale history next to a current baseline, which is tolerable. Installs that already have a combined file in the old shape will now have that file read as a bare snapshot. I still need to check what that produces before shipping.

The test should record a few samples with reset and updateBaselineIfMissing set, then delete the history file the way the clear action would. A fresh service should still report a baseline score of 100 and a null Current. The existing scan and login tests need their hard-coded file names updated to the new names.